When products are loaded from the database, the three date fields (last update date, discount start date and discount expiry date) come through text. As a result they depend on the current culture's date format, and they lose any fraction of a second the text does not show. The loaded dates should keep the exact stored value whatever the machine's culture.

Right now each non-null date column is turned into a string with ToString() and then parsed back with Convert.ToDateTime. The existing comment already admits the cost. The string uses the current culture's format, so parsing depends on that format round-tripping. Any sub-second precision the text does not carry is dropped. That value is also copied into oldData, so change tracking compares against a truncated date. Passing the column value itself to Convert.ToDateTime avoids this. When the column holds a DateTime, the conversion simply returns it unchanged, with no text and no culture involved. I'm not switching to a typed reader getter. The rows here come through dr["..."] indexers, and the object overload is the smallest change that keeps the IsDBNull guards and the null branches exactly as they are.

The same ToString pattern appears in several other loaders of the same partial class, reading from reader, dr, r and sqlReader. All of them need the same fix, or products will load differently depending on the path. One edge case: if some column were actually stored as text, the object overload would still parse that string, so the behaviour stays roughly the same there. I'll rewrite the comment to match. A test should load a product whose dates carry milliseconds and check they survive exactly, and it should run under a culture with day/month order to confirm the load doesn't depend on the format.